The frame catalogue loaded from the database (Oracle and PostgreSQL) now includes more rounding strength frames than the single R20_30 one. The template-loading test still assumes there is exactly one. It should expect the full set of rounding subtypes R20_30, R40_50 and R40_56, each with a rounding module template. It should also confirm that every frame kind the journal import offers can take a typical cable set. Otherwise an import could choose a frame type that has no frame the cables fit in.

At present the test picks out the rounding strength frame with `Single`, checks that its subtype is R20_30, and checks that `GetRoundingModuleTemplate` returns something for its inner radius. That breaks once the catalogue has several RoundingStrength frames. Instead I collect all of them and compare their subtypes, in order, against R20_30, R40_50 and R40_56. The order comparison assumes the loader returns frames in a stable order, probably by subtype; I should check that before relying on it. Every one of them must still resolve a rounding module template by its `InnerRoundingRadius`.

Checking that templates exist is not enough, because the journal import picks a frame by type and subtype and then has to fit the cables. So for Pedestal and AutoMount (both NotRounded), and for RoundingStrength R40_50 and R40_56, the test builds a `Transit` on a `Project` that uses the loaded templates. It adds cables through `TestCatalogue.AddCables(transit, 12, 3)` and calls `AutoFit(type, subType)`. It then asserts that the chosen template keeps the requested type and subtype and that every module `IsPlaced`. Comparing the type and subtype as one tuple gives one clear failure message when either is wrong.

This needs imports for `CS.BusinessLayer.Model` (Transit, Project) and `CS.Tests.Model` (TestCatalogue). I build a fresh transit for each case so that one fit does not affect the next. The existing checks on assembly methods and rectangle block templates stay as they are. R20_30 is not in the fit loop because the import list given here does not include it.